Several names in the console main form and the remote-control control are misspelled, badly cased, or misleading. Examples: a doubled "Pp" in the principal document field, numbered leftovers such as frmWho3 and dialog2, a PascalCase parameter, AgentsessionId and Containerunity on the control's public surface, and a flag called encontroError ("found error") that is true when the session starts. These names make the code harder to read and suggest the wrong meaning. I want consistent, accurate names in both files, with no change in behaviour, so the code reads the way it runs.

The main form keeps its home tab in a field called dockPprincipal, which looks like a typo. The password prompt for an agent session uses frmWho3 and dialog2, though there is only one dialog in that block. CreateDocument takes a parameter named ServiceCode in PascalCase, unlike the other parameters. None of this is wrong at runtime, but each name makes the reader stop and wonder if there is a second principal window or a third FrmWho somewhere. I plan to rename them to dockPrincipal, frmWhoPassword, dialog and serviceCode. All of these are private or local, so the compiler confirms every use.

The remote-control control shows the same problem on its public surface. AgentsessionId and Containerunity do not follow the casing of the control's other properties, such as ServiceSessionId. The main form sets AgentsessionId when it builds the control and reads it again for the transfer menu item's Tag. Renaming the property to AgentSessionId, and its backing field to agentSessionId, means those two call sites in the form change too. Other projects may also use the property, so I need to search the whole solution for the old names, including any designer files or string-based bindings that the compiler would not catch. Containerunity becomes UnityContainer, with its field renamed to unityContainer. The property then shares its name with the Unity library's UnityContainer type. C# usually resolves that, but I should check for unqualified uses of the type inside that class.

The name most worth fixing is encontroError. The comment says a false return from StartSession means the viewer reported an error, so the variable is true on success. Testing "encontroError == false" to enter the error branch reads as the opposite of what happens. Calling it sessionStarted makes the condition match the comment and the branch. I keep the comparison itself unchanged so the logic stays exactly as it is. In the same spirit, NotificationMessage's msgCode parameter gets the same text as its doc comment describes ("Mensaje"). It is the message shown, not a code to look up, so it becomes message, and the param tag is updated with it.

One change is not a rename. RetryConnection marshals itself to the UI thread with Invoke, wrapping the session code in an explicit object array. Invoke takes its arguments as a params array, so passing the string directly builds the same one-element array. This is safe only because the argument is a string and not an object array, which would be spread into several arguments. I am fine simplifying it here.

I considered adding [Obsolete] forwarding properties that keep AgentsessionId and Containerunity alive for outside callers. If the solution search shows every caller is in this codebase, that only keeps the clutter, so I prefer a clean rename and updating the callers in the same change.

Since behaviour should not change, the checks are a clean build of the whole solution, a search showing no leftover references to the old names, and a quick manual run. That run should cover the principal tab appearing with its icon, the password prompt for an agent with no stored password, a remote session starting (and failing with the error message where it should), a reconnection started from a background thread, and the transfer menu entries carrying the agent session id in their Tag.